When a non-JT media item of type "AnalogClock" or "Text" is selected, the right-hand property panel shows nothing, because no view model is created for it. Users need to edit clock and text properties in both variants, the same way they can for JT items.

The switch in RightPropertyControlManager maps a media type name to a property view model and branches on isJt. Weather gets one view model. RealTime and Timer each have a JT class and a base class. AnalogClock and Text, however, return AnalogClockPropertJtViewModel or TextJtPropertyControlViewModel only when isJt is true, and null otherwise. Null is the same as the unknown-type fallback, so non-JT clocks and text get no panel. There is no separate base view model for these two, and their settings are probably the same in both variants. So the fix is to return the existing single view model regardless of isJt, not to write near-duplicate base classes like RealTime and Timer have. I'll leave a comment saying the one view model serves both variants, so nobody thinks the isJt branch was forgotten.

Since the type still carries "Jt" in its name, I should check that these view models don't rely on JT-only fields or services. Anything that breaks for non-JT items needs fixing in those classes. A test should check that "AnalogClock" and "Text" return a non-null view model whether isJt is true or false. It should also check that unknown names still return null.